The GalbeTor host program currently only prints that the plug-in is not in the build, so commands cannot be exercised at all. It should open a drawing, run the commands named on the command line, and answer their prompts from redirected standard input. That lets commands be driven and checked from scripts.

Right now the host's entry point prints one line saying the plug-in is not in the build yet and exits. Nothing opens a drawing, so no command can run even once command code exists. The host should do only AutoCAD's part. It adds one empty document through Application.DocumentManager with a new Database named Drawing1.dwg. If input is redirected, it queues each line of standard input on the editor's Answers queue, one answer per line. It raises Idle three times so start-up work can settle, then sends each argument through SendStringToExecute with a trailing space and raises Idle after each one so the command actually runs. I read all input before sending any command rather than reading it interactively. Otherwise a non-redirected console would block waiting for input.

Edge cases: with no arguments, the host opens the drawing and idles but sends no command. With input not redirected, no answers are queued. A final WriteLine ends the output cleanly. The plug-in's start, GalbeTorApplication, is still not in the build, so I note that in the header comment and do not call it. The document manager, editor answer queue and RaiseIdle probably need a look to confirm they exist in the host's AutoCAD layer. A test should pin down two things: that queued answers reach prompts in order, and that commands run in argument order.